The library group in the shapes browser publicly exposes its backing drawing document and a settable file name. Callers can bypass the Save and Open Library commands and reach into internals. Library files should be chosen only through the save and open dialogs, with the group's public surface trimmed to match.

Today NLibraryGroup has a public Document getter that hands out m_Document, the document whose active layer holds the library's shapes. It also has a FileName property whose setter turns null into an empty string, so outside code can choose where a save goes. I am deleting both properties outright rather than making them internal. Whatever reads m_Document and m_FileName inside the assembly probably uses the fields directly, but I still need to check that the save, open and close commands compile without the properties. The OnTextChanged override that only calls the base method and Invalidate goes as well. Before dropping it, I have to confirm that every place that sets a group's Text, such as naming the group after the opened file, still leads to a repaint, so the header never shows a stale caption.

The test that saves by assigning group.FileName has to drive Mono's save dialog instead. It should fill the dialog's file name box and press Save, sharing a helper with the existing Open step. After reopening, it should check that the group is active and that its text is the file name without extension. It should also check that the items list shows "NRectangleShape 30 x 20" and "Box 40 x 40", instead of reading the shapes from opened.Document.